An expansion price tier's plot count is never read from the proto data. It keeps whatever value it already had, so the number of expansions available at a given player rank can come out wrong. The count should be loaded with the rest of the tier's data, and a test should confirm it.

Right now ProtoExpansionPriceTier.Load reads the gold cost, wood cost, player rank unlocked and replacement building id, in that order. It never reads CountInTier, and its doc comment admits that the field keeps its prior value. ExpansionsAvailableAtPlayerLevel probably sums CountInTier across the unlocked tiers, so a stale or zero count breaks it. I could give the field a default in code instead, but the count belongs with the rest of the tier data. I'll read it from the binary right after the rank and before the replacement building ref. The generator's tier_1 entry has to write an extra int in that same spot, because the read order must match the binary layout. Any other writer of expansion tiers would need the same update, and I still need to check for those.

The test fixture has one tier: 50 gold, 0 wood, unlocked at rank 1, one plot. In the existing clear-expansion test I'll assert that zero expansions are available at level 0 and one at level 1. That pins both the rank threshold and the loaded count.